Printing the visible text in the scene gets slow as scenes grow. Each time the text-dump routine checks whether a label is on screen, it walks every object in the engine again to find the active cameras. The cost therefore scales with labels times objects. The output must stay exactly the same: only non-empty, non-transparent, active text that some enabled camera in an active object places within the screen bounds.

Right now `Seen(Vector3 world)` does all of its work per call. It runs `EngineHost.Objects.Select(o => o.GetComponent<Camera>())`, filters out null cameras, disabled ones and ones whose `gameObject` is inactive in the hierarchy, and then projects the point with `WorldToScreenPoint`. `Show` calls it once for each active `TextMesh` with text and nonzero alpha. So the full object list is scanned and `GetComponent` is called on every object for every label. The set of usable cameras cannot change during a single `Show` pass, so that repetition is wasted work.

I'll build the filtered camera array once at the top of `Show`, using the same null/enabled/activeInHierarchy conditions, and pass it into `Seen`. `Seen` then only does the projection and the bounds test against `Screen.width` and `Screen.height`, inclusive at both ends as before. I prefer passing the array over caching it in a static field, because a cache would go stale between calls. If there are no cameras, `Any` returns false and nothing prints, same as today. The second loop in `Show` doesn't call `Seen` as far as I can tell, but it's worth a check for other callers. A test should confirm the output is unchanged with a disabled camera, an inactive camera object, and a label just outside the screen.